The SaisieParamModeleQuantite designer file imports namespaces it does not need, namely Lanlavik.Compta.Common.Contracts and Lanlavik.Compta.Common.UI. That adds noise and may make names ambiguous while the analytic parametrage interfaces are being moved around. The file should import only what it uses and still compile with the same behaviour.

The designer file for SaisieParamModeleQuantite opens with two long lines of using directives. Alongside Lanlavik.Compta.Common and the Parametrages.Views namespace, they also pull in Lanlavik.Compta.Common.Contracts and Lanlavik.Compta.Common.UI. As far as I can tell, nothing in this file takes its types from those two. The same cleanup is going on in other files: the module interfaces, such as ISaisieParamModeleQuantite, now sit directly in the Parametrages namespace, and elsewhere in the project some conflicting names are being pinned down with alias usings.

Keeping imports that nothing uses is risky once types move. If the same name turns up in one of these namespaces, the compiler may report an ambiguous reference. So I am removing just those two directives and leaving the rest of both using lines as they are. There is no behaviour to test. The check is that the project still builds with no new ambiguity errors. I should also make sure no extension method or attribute in this file quietly depended on either namespace.